The test driver that works the bootstrapper's windows like a user falls short for the newer job and rule tests. Some controls have no usable name or text and can only be told apart by their type, for example the label in a dialog. Tests cannot ask whether a control is currently visible. They also have no way to make an error happen on the UI thread where nothing catches it. On top of that, when an expected window never appears, the timeout tells nothing about which windows were open instead, so failures are hard to diagnose.

Today FindControl matches a child only when its Name or its Text equals the requested string. The doc comment promises exactly that. A dialog's message label can probably only be reached by type, as a test like Text("DialogForm", "Label") does. So I add a third condition that compares the control's GetType().Name, and I update the comment to say controls are found by Name, Text or type name. Name and Text are checked before the type name only within each child, so a child whose type name matches can be returned ahead of a later child whose Name or Text matches. When a window fails to show up, the TimeoutException now lists every open form in Application.OpenForms with its type name and Visible flag. That shows the difference between a missing window and one that exists but is hidden.

I add IsVisible, which reads control.Visible through OnUIThread, the same way the other queries do. To test the bootstrapper's handling of an unhandled UI exception, Throw hooks a Paint handler on the form and calls Invalidate. The exception then surfaces in the message loop rather than inside OnUIThread's invoke, where the caller's side would probably catch or marshal it. The handler removes itself before throwing so it fires only once. Tests should confirm that type-name lookup finds the dialog label. They should also check how the program reacts to the thrown message, which still needs a look at its exception handling.